The view-model code carries naming debt that makes it harder to read and maintain. The settings version string "V2" is hard-coded in several places that build an AppSetting, so the version can drift between export/import and normal saving. Temporary variables have meaningless or misleading names (sRec, isSelect1, loadFilePath used for a save path, resource/Resource), and there are misspellings such as Marco and WaringIconToolTip. I want a behaviour-preserving cleanup: one source for the settings version, clear variable names, fixed spellings, and no redundant calls. Saved files and UI behaviour should stay exactly as they are.

In this view model, the method that builds an AppSetting sets Version to the literal "V2". The other view models that create or rebuild settings hard-code the same literal. Since ExportImportUtil already handles reading and writing settings, it is the obvious single owner of the version. I'll make it expose the value as ExportImportUtil.Version and point every creator at it. Inlining the string again, or adding a private constant in each view model, would keep the duplication. The value stays "V2", so files already on disk must still load the same way. A test should check that a newly built AppSetting carries the same version that ExportImportUtil reads and writes.

SaveLogPath reads the user-log settings file. It rewrites any line that starts the path entry to "path=" plus the current FolderPath, appends a path line if none was found, and falls back to a three-line default (path, filename=userlog.csv, maxsize=2) when the file is missing or every line is empty. Its accumulator is called sRec, which tells the reader nothing, so I'll rename it logSetting. It also calls ToString() on values that are already strings, and it wraps the final write in a pointless interpolated string. Removing those changes no output, because WriteLine receives the same text either way. The edge cases to keep under test are a missing file, a file of only blank lines, a file with an existing path line, and a file without one. Each should produce byte-identical output to today.

The same cleanup runs through the other view models. Marco becomes Macro and WaringIconToolTip becomes WarningIconToolTip, and because these are members, every reference and binding to them probably needs a look. In the export path the variable becomes saveFilePath, and an unused title local goes. The import result is renamed importedSetting. The selection-restore variables become selectedIndex and isSelected, and the GetContent parameters become label and barcodeName. None of this should change logic, and the existing tests should still pass.